The oscilloscope form still carries the designer's default control names, such as groupBox1 through groupBox3 and radioButton1 through radioButton6. Their handlers are named after whichever button happened to be wired first. Reading the code that sends the z and x commands tells you nothing about which button means Hi, Low or Off, or which group is the divider and which is the multiplier. This makes the serial command mapping easy to get wrong when editing. I want these controls and their handlers to have descriptive names, with no change in layout, captions or the commands sent to the device.

Right now the form declares a GroupBox groupBox1 captioned "Дільник z" holding radioButton1, radioButton2 and radioButton3. A second group, groupBox2, is captioned "Множник x" and holds radioButton4, radioButton5 and radioButton6. A third, groupBox3, is captioned "Підключення" and holds buttonConnect and comboBoxPort. All three divider radios fire radioButton1_CheckedChanged. That handler sends "z1" when radioButton1 (text "Hi") is checked, "z2" for radioButton2 ("Low") and "z3" for radioButton3 ("Off"). All three multiplier radios fire radioButton6_CheckedChanged, which sends "x1" for radioButton6 ("Hi"), "x2" for radioButton5 ("Low") and "x3" for radioButton4 ("Off").

The numbering runs in opposite directions in the two groups. In the divider, 1 is Hi. In the multiplier, 6 is Hi and 4 is Off. That is exactly the kind of thing that causes a wrong command to be sent after an edit. The rest of the form already uses descriptive names like groupStart, radioStartOff, groupGrid and checkGridPixel. These six radios and three groups are the odd ones out.

I'll rename by meaning and follow the existing group/radio prefix convention. The groups become groupDivider, groupMultiplier and groupConnection. The radios become radioDividerHi, radioDividerLow and radioDividerOff, and radioMultiplierHi, radioMultiplierLow and radioMultiplierOff. Each is matched on its current Text and Location, not its old number. The handlers become radioDivider_CheckedChanged and radioMultiplier_CheckedChanged, since each serves a whole group and not the button it was first generated from.

I could keep the old names and add comments, or split each handler into three per-button handlers. Comments drift out of date. Per-button handlers would multiply code without adding clarity, because the single handler that checks which radio is Checked already works.

The rename has to be complete within the designer file. That means the field declarations, the constructor calls, the Name property strings, the Controls.Add calls on the groups and on the form, the SuspendLayout, ResumeLayout and PerformLayout calls, and the CheckedChanged wiring. The Name strings matter because resources or lookups by name could depend on them. I'll update them to match the field names, as the designer would. Nothing else should move. Location, Size, TabIndex, TabStop, Text and AutoSize all stay identical, and the order of Controls.Add on the form stays the same, so z-order and tab order are unaffected.

Outside this file, the handler bodies in the form's code file have to reference the new field names. The mapping must be preserved exactly: DividerHi to z1, DividerLow to z2, DividerOff to z3, and the same pattern for x1, x2 and x3. I should search the rest of the project for any remaining radioButton or groupBox references, for example in the .resx or in load or settings code. Those probably don't exist, but that still needs a look.

There is no automated UI test here. A useful check is that the project compiles, since any missed reference fails the build. On top of that, a manual or scripted run should confirm that selecting each of the six radios sends exactly the same command string as before. The Hi and Off endpoints of the multiplier group need the closest look, because their old numbering was reversed.